Local file search has two problems. A folder that holds a link back to an ancestor (for example sub/up pointing to "..") makes the recursive walk loop forever, so the search never finishes. Stopping a search also does not take effect until another entry matches. In a large tree with no further matches, the walk keeps scanning long after the user asked it to stop. A search should always end, and it should end promptly when stopped.

Today the FileSystemEnumerator subclass counts each entry in ShouldIncludeEntry and returns only the result of the search task's ShouldIncludeEntry. The cancellation check sits in the foreach loop, so it only runs when an item is yielded. If nothing else matches, no item comes out and the token is never looked at. Recursion uses the base behaviour, which probably follows linked directories, so a link pointing up makes the walk endless. My plan is to pass the token into the enumerator and let the next entry through once a stop is requested. The existing loop check then sees the stop and ends the walk. I'd rather do this than throw from inside the enumerator, because throwing would mean changing how callers handle stopped searches. I'll also override ShouldRecurseIntoEntry to skip ReparsePoint entries. The link is still listed but never walked into.

For tests, I'll add an "up" link to ".." in the existing subfolder test and check that each file is still found exactly once. I'll put a timeout on that await so a hang fails the test instead of blocking the run. A new test will cancel on the first match in a tree with 500 non-matching files, then assert one result and that SearchedFilesCount stays under 10.